The `AbilityUse` union type in Telnobex.UI is hard to read because of casts that do nothing. Its type checks first cast `this` to `object`, and its printing helpers cast the format value to a base type it already converts to on its own. The same clutter appears elsewhere in the codebase. I want these casts gone so the equality, hashing and printing code reads plainly. Behaviour must not change: `IsScheduled`, `IsAim`, equality, hash codes, `ToString` and the debugger display should give exactly the same results as they do now.

Right now every type check in `AbilityUse` is written as `((object)this) is Scheduled` or `((object)this) is AimCase`. That form appears in `IsScheduled`, `IsAim`, both `Equals` overloads, the comparison paths and `GetHashCode`. `Scheduled` and `AimCase` are subclasses of `AbilityUse`, so `this is Scheduled` is an ordinary downcast test. The cast to `object` adds nothing, because an `is` test on a reference type checks the runtime type either way. `__DebugDisplay` and `ToString` have a similar problem. They build a `PrintfFormat` with five type arguments and then cast it by hand to the four-argument `PrintfFormat` that `PrintFormatToString` takes. That is an upcast to a base class, so the compiler would do it without being asked.

I'll drop the casts and keep everything else as it is. I could also rework the equality and hash code to switch on `Tag` instead of testing types, or collapse the duplicated comparison branches. I'm leaving that alone. Those methods have a deliberate shape. The hash mixes values with `(num << 6) + (num >> 2)` in a fixed order, and the comment says reordering the steps changes every hash. Aim equality depends on Aim being one shared instance with no data. A cleanup that only removes casts keeps all of that intact. It also makes the change easy to review as having no effect on behaviour.

There are two things I need to confirm. First, removing the cast on the format argument must not send `PrintFormatToString` to a different overload. I expect there is only the one that takes the four-argument format, but I'll check that it still compiles against that overload. Second, the type tests run on `this`, which is never null, so the null case of `is` doesn't come up. The casts after each test, such as `(Scheduled)this` and `(Scheduled)obj`, are real downcasts, so they stay.

The same cleanup is going through other files. There, `((IUnit)this).Radius` or `.Pos` becomes a direct member access, `(Unit)null` passed to `Invoke` becomes a plain `null`, and upcasts to `IEnumerable<T>` or `FSharpFunc<…>` are dropped. For each interface cast, I need to check that the class exposes `Radius` or `Pos` as a public member. If the member were implemented explicitly on the interface only, the direct access would either fail to compile or bind to something else. For the `null` arguments, I need to check that the bare `null` still resolves to the same `Invoke`.

Tests should lock down behaviour that is observable from outside. `IsScheduled` and `IsAim` should return the same values for both cases. Two Aim values should compare equal. Scheduled values should compare equal only when their fields match. `GetHashCode` for a few fixed Scheduled values should produce exactly the same numbers as before. `ToString` should produce the same `%+A` text for both cases.